Reading or nudging player 0's standing with a creature community in the scene's region takes a long call through the session's communities, repeated by hand in the spear tests and the demo script. The scene should offer this directly, so tests stay short and consistent.

Today Scene only exposes `communities`. SpearTests defines private `Like` and `Influence` helpers that call `LikeOfPlayer` and `InfluenceLikeOfPlayer` with `world.RegionNumber` and player 0. The demo script declares its own local `Like` function and calls `InfluenceLikeOfPlayer` inline for the scavengers. That is the same region-and-player plumbing written out three times. I'll move both helpers onto Scene as public members, fixed to player 0 and the scene's region, because every caller uses those values. Then I'll delete the private copies in SpearTests and the local function in the script, and point their calls at `scene.Like` and `scene.Influence`.

While I'm there, the comment on `LizardLiking` claims the lizard "likes it as much as its community does". I'll reword it to say the community's like of the player in this region rises by `like`, which matches an additive influence. I should check `LizardLiking` to confirm that is what it does. The existing assertions already pin the behaviour down: like stays at 0.8 after the first social event, and drops below 0.5 after a -0.3 influence and a second social event. So the tests need only the mechanical renames.